Loading a second or third private font file can hand back the wrong family. The family that comes back for a newly loaded file should be the one that file adds. Callers rely on this to draw each font correctly, so a wrong family shows up as wrong text on screen.

Today the loader notes how many families are in the Loaded collection, calls AddFontFile, and returns Nothing if the count did not grow. When the count did grow, it takes the last element of Families as the new family. That works only if the collection keeps families in the order they were added, and it does not. So after a few fonts are loaded, a file can be cached in Known under some other family, and that wrong family is what comes back.

Instead I will record the family names before the call. After the call, the new family is the first one whose name was not there before. If no such family exists, I return Nothing, which also covers a file whose family name is already in the collection. A test should load Liberation Sans, Serif and Mono in turn and check each returned Name. It should include a call to From with the Mono file, to confirm its FontFamily is Liberation Mono.